The ProgEngine platform API class no longer builds against the reworked base engine layer. The scanner API base now hands over a whole transponder to scan. The channel-list lock flag is passed by reference. Scanner engines must also report their delivery systems and must answer when asked to update a channel. On top of that, the timeshift "off" value and the after-record scheduler command now live under new names. This engine needs to compile against the new contract and behave exactly as before, so that scanning, timeshift and recording keep working.

Today this class overrides `ScanTransponder` with a long list of loose arguments: url, channel name, group name, frequency, symbol rate, polarisation, and the DVB and S2 packs. `GetChannels` takes its lock flag as `out`. `Record_ThStart` types its finish action as `ProvidersEngine.Scheduler.ECommand`, and the timeshift check compares against `ETimeshiftMode.Off`. The base scanner API has moved to `BaseEngineCP.EngineScannerApi`, and its signatures have changed with it. The scheduler command is now `BaseEngineCP.ESchedulerCommand`, and the timeshift enum says `Disabled`. The current `ScanTransponder` and `GetChannels` overrides no longer match.

For scanning, I'm overriding the new `ScanTransponder(BaseTypes.TransponderInfo)` and unpacking the transponder's fields into the existing routine. I'm keeping that routine as a private, non-override method instead of folding it into the override. Its body already gets the argument order into the native call right: it takes channel name then group name, but passes group name before channel name to `EnAPI_Scanner_ScanTransponder`. Its body also already reads `.Value` on the two packs. Leaving it alone means that logic stays untouched. The channel search page probably now passes the `TransponderInfo` straight in, so the wrapper has to pass each field in the slot the old caller used.

`GetChannels` becomes `ref bool`. The method already sets `_lock = false` first thing, so whatever the caller passes in is overwritten and the result is the same as before. The base class now requires `GetDeliverySystemInfoList` and `UpdateChannel`. This engine has nothing to say for either. The first returns null. The second returns false and leaves `new_channel` as it came in. I still need to check that callers of `GetDeliverySystemInfoList` treat null as "unknown" and don't iterate it blindly.

For the enum moves, the timeshift condition only swaps `Off` for `Disabled`. The size is still passed whenever timeshift isn't disabled, and the file path is still only set in File mode. The record call takes `BaseEngineCP.ESchedulerCommand`. The graph class that calls `Record_ThStart` has to cast to, and pass, the same type, for example `NothingAfterRecord` for manual recordings. I'm also adding using aliases for `MySurfaceWrapper`, `GraphPlaybackInfo` and `EngineScannerApi` from `BaseEngineCP`, so the short names still resolve. The call `UIC.Providers.TvSourcesManager` can drop its prefix, because the enclosing namespace already reaches `Providers`.

A test should pin down several things. First, the new `ScanTransponder` overload must pass url, frequency, symbol rate, polarisation and both packs through unchanged, and must still send group and channel names to the native scanner in the same order as before. Second, `GetChannels` must always come back with the lock flag false. Third, `GetDeliverySystemInfoList` returns null, and `UpdateChannel` returns false without touching its ref argument. Fourth, the timeshift size is sent in every mode except `Disabled`, and a file path only in `File`. Finally, a finish action handed to `Record_ThStart` must reach the engine unchanged.